The repository still imports ExpSplit.Utilities.Constants as a namespace and fills a paged result's Data property. Both no longer match the shared types: Constants is now a static class holding enums such as RecordStatus, and the paged result exposes Items. It needs to compile again against those definitions.

This repository imports ExpSplit.Utilities.Constants as if it were a namespace. Constants is now a class whose nested members, such as RecordStatus, are reached through a static import, so the plain using no longer resolves. The paged method builds its result with object initializers that set Data and Count, once for the empty case and once with the queried data. The paged result type probably names its collection Items now, so Data is probably what breaks. The new ResponseModel<T> also has a Data property, and I don't want to confuse the two. I'll switch to a static import instead of qualifying every enum reference, which matches what the other repositories, factories, managers and entities are doing.

Only the names change. The early return with an empty list and the count, and the normal return, keep their logic. Other callers that read Data off the paged result probably need renaming too, so that still needs a look. A test should check that Items and Count are filled correctly, both when nothing matches and when the page has rows.